After switching tabs on the home screen and back, clicking a carousel slot can play a different title than the poster it shows. The player harness also cannot drive the home carousel's scroll items. Clicking a slot should always open the item it displays.

The harness already wires `ScrollUnlimit2`: its `listeners` are realized as `ScrollUnlimitItem2`, each item's `scroll` resolves to the parent `ScrollUnlimit2` through `GetComponentInParent`, and `mode` is `Horizontal`. `ScrollUnlimit` gets none of this. Its items probably come up with no scroll owner or listener list, so the first carousel never runs its item callbacks. The `HomeFrame` mapping bug, where `dataOfObj` drifts from the shown poster, cannot be reproduced headlessly until that is fixed.

I will register `ScrollUnlimit` the same way as `ScrollUnlimit2`, using the same lambda and a horizontal mode. This is cheaper than special-casing the frame. I still need to check that the home carousel really scrolls horizontally. The `HomeFrame` fixes go with this: read from `MovieRootId` instead of `key`, stop overwriting `dataOfObj` during drag, and reload posters through `dataOfObj`. The test switches tabs, reads the `images2` poster, clicks `ImageOnClick2`, and asserts that the `json_play` asset_id starts with the shown id, because a set opens its first scene.